In the data source's Filter window, a row on a date column grouped by year (or month and so on) and a row on a boolean column do not keep what the user ticked. If I tick only 2024, or untick False, the designer's widget and the data design view's preview do not both show just the rows for those ticked values. Both should keep exactly the ticked years and the ticked True, False or Null values, and they should agree with each other. Excluding years should also work on PostgreSQL.

There are two query paths for a source filter. The widget goes through the engine's initial filters, which `RelationalEngine` turns into conditions. The preview goes through the query helper's `GetQueryFromParent`, which builds its conditions in `QueryBuilder`. For a date list, `QueryBuilder` compares the raw date column with the listed values. A year such as "2024" never equals a stored date, so a by-year row in the preview matches nothing, or matches the wrong rows. Neither path seems to look at a boolean row's `DimensionFilterInfo` when `IsBoolean` is set with `SelectedBoolValues`, so the True, False and Null boxes probably have no effect.

The engine's `DateCondition` already groups the column through `DimensionExpression`. It chooses NOT IN only when the action is Exclude. The Filter window writes In and Not_In too, and its list holds the unticked dates unless `IsSelectedItemsSerialized` says it holds the ticked ones. Reading In as "keep these" therefore keeps the unticked years. I will put that rule in one place, a `DropsDates(filter)` check on `QueryBuilder`. It is true for Exclude, for In without `IsSelectedItemsSerialized`, and for Not_In with it. Both paths will use it.

For the grouping I could have the preview turn years into date ranges. That would be a second way of grouping, though, and it could drift from how the widget groups. Instead I will lift the per-format switch out of `DimensionExpression` into a static `SqlQuery.DateExpression(dialect, column, format)`, and make `DatePart` static so it can be shared. `QueryBuilder` works out the dialect from its quote character and its sqlite flag. When the expression actually groups, it compares that expression with parameters, because the grouped value is text. When the format groups nothing, it keeps the old literal comparison against the raw column. `HasNull` adds an OR IS NULL to the date condition.

For booleans, a static `BooleanCondition` maps the kept values to an IN over true and false parameters. It adds OR IS NULL when "Null" is kept, uses `1 = 0` when only Null is kept, and returns null when nothing is set, so the other conditions still apply. `QueryBuilder` checks it before its date branch. The engine falls back to it after its dimension and date conditions.

While in `DateCondition` I will also pass the grouped expression to `WithNullAndEmpty` in place of the raw column. The empty-text test then compares text with '', which PostgreSQL accepts. It compares no timestamp with ''. A PostgreSQL check should exclude 2020 by year and still return 2021's three regions.

The test needs a small SQLite table with products, amounts, dates over three years, and a boolean column holding 1, 0 and NULL. I will build the rows through the Filter window's own `CreateDateFilterColumn` and `CreateDimensionFilterColumn`, with 2024 ticked of 2023 to 2025, and False unticked. Then I will run each row through the widget, as summed amounts per product, and through the preview, as raw amounts. The by-year row should leave only the 2024 amounts: Fig 8.25, Kiwi 3.5, Mango 2.5. The boolean row should keep True and Null: Fig 20.25, Kiwi 14, Mango 21. The preview should return the matching raw amounts.